The bePaid payment calls (card registration and order status) build their request addresses from a base URL, API version and login that are typed directly into the code. Those values disagree with the ones other API calls use. The payment calls should follow the app's single shared delivery API settings, so that retargeting or rebranding a build does not require hunting down literals.

Right now `ApiBepaidWorker` builds the register and orderStatus URLs with `string.Format`. It passes a hard-coded host, version "1" and login "shopclient". Other delivery calls use their own literals with different hosts and logins. The result is that pointing the app at another server means editing every call, and the payment endpoints can silently talk to a different backend than the rest of the app. I am introducing one configuration class in the same namespace, and the whole project moves from `LanviZa` to `DeliveryMobile`. Because of that, this file's namespace has to change too, or it won't resolve `AppConfig`.

I'll keep the existing `string.Format` shape and only swap the three arguments for `AppConfig.Delivery.ApiUrl`, `ApiVersion` and `Login`, which keeps the change minimal. One behavior change is worth noting: the login sent to bePaid becomes the shared login instead of "shopclient", and I probably need to confirm the server accepts it. `ApiUrl` trims any trailing slash, so the format's "/api" won't double up. A test should check that both URLs combine the configured base, version and login correctly, including when an environment override is set.